The retriangulate-external command no longer builds because the partition quality level it asks for, Conforming, has been dropped from the partition quality options. It should pick the closest remaining level and keep retriangulating external geometry as strictly as before.

RetriangulateExternalUIC builds a GeomProcArgs with VolumeSkin.PartitionSettings.Quality.Conforming and the window's RSet, then hands it to a RetriangulateExternalAction. The Quality enum is being cut down to a small set of levels across the codebase: other callers are moving from Good, Exact, Medium, Original, Standard, Fast and Coarse to High, Default or Low. Conforming has to go too. I map it to High rather than Default. Retriangulating an external skin wants a tight, conforming result, and High is the strictest level left. It also matches the other places that asked for an exact or good partition.

While I'm in the file I drop the using directives for LORRAVIABackgroundWorkerModel, LORRAVIA.UI and CSVModel. Nothing here seems to need them, though I should confirm the file still compiles without them. The RSet from the window and the interrupt and cancel wiring stay as they are. A test should check that the action's GeomArgs carries Quality.High and the window's RSet.